In an expired copy, Indexing > Move Index... does not work. It opens a "Please wait while we stop the indexer..." box that waits for a builder thread that never runs in that mode, so the index stays where it was. The user should be able to move the index to the chosen folder and keep searching it there, again and again.

Once the user picks a folder, the menu handler points the prefs file and FHMain.MoveLocation at it. It then sets FHMain.MoveIndex, switches the menu to IndexingMode.Busy and shows moveInfoForm modally. The actual move is probably left to the builder thread, which sees the flag and does the work. When Notes.isBigEndian holds, that thread does not run. The dialog just waits, and if it is closed nothing has moved. I would rather not start a builder in that mode or fake the flag handshake. In that case I call FHMain.DoMoveIndex() directly and keep the existing flag-and-dialog path for the normal case. I still need to check that DoMoveIndex is fine to call on the UI thread and that it updates the registry's ApplicationData and Constants.sApplicationData, so a second move starts from the new place.

While here, StatusBar_UpdateDiskUsage has an inverted check. It names the thread "disk_usage" only when the thread already has a name. That never names an unnamed thread, and renaming a named one probably throws. It should test for null instead. A test should move the index twice and check each time that midador.efs and the .il files exist in the target, none are left behind, the registry points there, and a search still finds the document.